The publications screen misbehaves in two error paths. When the survey can't be loaded from the database, the user is sent back to the surveys list, but the broken publications activity stays on the back stack. Confirming "Ok" can also fail when the survey's images folder doesn't exist. Both paths should leave the app in a clean state.

In GetLastDownloadDate, when the _mDbSurvey lookup fails, the code logs the error, shows the unsuccessfulSurveyLoadingFromDB toast and calls StartActivity for SurveysActivity. It never finishes the current activity, so the failed publications screen stays behind SurveysActivity. Pressing back would return the user to a screen with no survey loaded. Calling Finish() right after StartActivity fixes that. The method still returns result afterwards, so I should probably check that callers don't rely on the activity staying alive.

In the "Ok" case, the code only checks that PathsResources.CurrentSurveyImagesPath is not null before calling Directory.Delete recursively. If the folder was never created or was already removed, Delete throws DirectoryNotFoundException, and the surrounding try turns a harmless no-op into an error path. I'll add a Directory.Exists check rather than catching that exception, because a missing folder is an expected state, not a failure.

Tests should cover two things. Confirming with a non-existent images path should not throw. After a DB load failure, the publications activity should be finishing.